The payment results report (支払実績表) condition carries none of the screen's settings today, so the report can't be calculated from the user's choices. It needs to capture the payment-due-date period, the "latest settlement only" option, the output target, the department group and the payee column sizing.

BES6400Condition is currently empty apart from what it inherits from BEPelrinixConditionBase, which probably supplies Key1 and Key2. Nothing carries the report's own settings from the screen to the business component. The new BCS6400.CalculateOutput reads CalcDateFrom and CalcDateTo to pass into SelectByYoteibi, checks IsLatestResultOnly to keep only each payee's last settlement, and switches on ShiharaiTarget to drop payees without a payment or without an unpaid balance. So all of these must exist on the condition. I use IntDate for the dates to match SeisanKikanTo, and I use the new ShiharaiTarget enum instead of a bare int, because the radio-button position maps onto it directly.

BumonGroupId and BumonGroup, along with the two payee digit counts, are not read in the calculation I'm writing. They are probably used by the screen or the printing side, which still needs a look. The calculation casts the IntDate values to int, so a test should set the date range and confirm that only rows with a due date in the range come back. Other tests should check that IsLatestResultOnly leaves one row per payee, and that each ShiharaiTarget value filters correctly. A test should also confirm that a non-None Key1 or Key2 produces the BCS64001 error.